Inserting a tag into the main prompt from the tag picker should put it into the prompt the app actually works with, at the caret, with the caret ending after the tag and focus back in the prompt box. Today the tag is written into the box's text directly, so it may not reach the stored prompt. Audio studio insertion should stay as it is.

Right now InsertIntoPrompt picks either AudioStudioTextBox or PromptBox and hands it to InsertAtCaret, which probably edits the TextBox's text in place. For the main prompt the source of truth is _model.Prompt. Editing the control directly relies on the binding to push the change back, and depending on how that binding is set up (its update trigger, or whether a direct Text write disturbs it) the model can miss the tag. I'll write through the model instead: insert the token into _model.Prompt at the caret, then move PromptBox.CaretIndex past the token and focus the box.

The audio studio path keeps using InsertAtCaret unchanged. The caret could be past the end of the model's string if the box and model briefly disagree, so I clamp it to 0 through _model.Prompt.Length before calling Insert. I should check that Prompt is never null. A test should pin that the token lands at the caret position in _model.Prompt, that the caret ends right after it, and that an out-of-range caret falls back to the end.